When a symbol with several cables is placed on a drawing and its cables are relinked, the system's placement record is written once for each cable. A symbol with three cables therefore ends up with three identical placement rows for the same drawing, figure handle and system. The drawing's unplaced-systems cleanup and the closing message also run once per cable. Placing a symbol should record exactly one placement for that system on that drawing, however many cables it has. Duplicate rows inflate placement data and can confuse anything that counts or lists where systems are placed.

Right now the block that records a placement sits inside the loop that walks the symbol's cables. It creates a SysnamesDrawingsSysnamesCollection, adds a row with the drawing ID, drawing name, the insert's handle and the SystemToWorkWith name and GUID, then saves it. After that it loads UnassignedSystems rows for this drawing and SysNameGUID, deletes them, and calls ShowMessage with an empty translated string. None of this depends on the cable being iterated. Every value comes from workspace, drawForm, insert and SystemToWorkWith, which stay the same for the whole loop. The existing comment even says that a symbol with several cables gets one placement row per cable.

The root cause is only the position of the block. It belongs to the symbol, not to each cable, so the fix is to move it after the loop's closing brace and run it once. I considered keeping it inside the loop with a guard, such as a flag or a check for an existing row before inserting. That adds state and an extra query for no gain, because the data never varies per cable. I'll also rewrite the comment so it describes the single-row behaviour.

Edge cases. A cable can fail the system-name check. It is then handed to drawForm.AddUnassignedCable and a failure message is shown, but the loop carries on. That is true today as well, since the placement write comes after that branch inside the same iteration. With the block outside the loop, the placement is still recorded even if every cable fails, which matches what happens per cable now. If the symbol has no cables at all, the loop body never runs, so the current code records nothing. After the move, that placement gets recorded, which seems correct, but it is a change in behaviour worth noting. The unassigned-systems delete is idempotent, so running it once loses nothing. The empty ShowMessage now fires once instead of per cable. It is unclear what that call is meant to show, so I'll leave its behaviour alone apart from how often it runs.

Nothing else in the file needs to change. insert, drawForm and SystemToWorkWith are all still in scope after the loop, so the moved block compiles as it is. Other code that reads SysnamesDrawingsSysnames may have been written to tolerate duplicates. That probably deserves a look, but this change doesn't require touching it.

A test should place a symbol with several cables and assert that exactly one SysnamesDrawingsSysnames row exists for that drawing, handle and SysNameID. It should also check that the UnassignedSystems rows for that drawing and system are gone. A zero-cable case should pin down that one placement row is written.